Reading rows from ExpedicaoFormularioTipoAto fails or misbehaves when IDExpedicaoFormulario is NULL in the database. The column allows NULL, and a link whose form was never set should come back with no form rather than breaking the query.

The LINQ to SQL entity ExpedicaoFormularioTipoAto maps IDExpedicaoFormulario with DbType "Int" and no NOT NULL, so the column is nullable. The backing field and property are plain int, though. Materializing a row where the column is NULL probably throws, because a null cannot be assigned to a non-nullable int. IDTipoAto is already int? next to it, so I will make _IDExpedicaoFormulario and the property int? to match their column. I add a short doc comment saying that null means the form was never set. Coercing null to 0 in the mapping would hide the absence behind a fake id, so I am not doing that.

The property type change ripples outward. Callers that compare, assign or pass IDExpedicaoFormulario as an int will probably need .Value, HasValue checks or null handling, and I still need to look at them. Any association keyed on it also needs a look. A test should insert a row with a NULL form for a throwaway IDTipoAto, query it through SQLMandadosDataContext, clean up, and assert the value reads back as null.